Several device classes build their configuration tabs with builder methods that have the same names as builders in a base class, but they declare them as new virtual methods instead of overriding the inherited ones. The compiler warns that they hide inherited members. Worse, any code that calls these builders through the base type probably gets the base page instead of the device's own. For example, this device's user-memory-mode power limits panel may not appear. Each device's page builders should take part in the inherited dispatch so its own pages are the ones shown, with no hiding warnings.

In this device class every tab and sub-tab builder is declared `protected virtual`: GetWatchDogTabControl, GetPowerLimitsTabControl, GetRTCTabControl, GetArcManagementTabControl, GetCexTabControl, GetPulsingTabControl, the three pulsing sub-tab builders and GetFrequencyTabControl. The comment above them says each builder is virtual so a derived model can replace a single page. That only works if the slot is shared all the way up. Declaring `virtual` again in a subclass opens a new slot that hides the inherited one. Any call made through a base-typed reference, such as the shared code that probably assembles the configuration form, then binds to the base implementation, and the device's version is never reached.

The same pattern appears in several sibling device classes. Each returns its own variant, for example a PowerLimitsCorrectionCoeffUserMemoryModeCurrentRegModeIgnitionOvercurrentControl, or a USB-aware serial port page. The AEBus log and command form getters have the same problem. The cause is the same everywhere: the methods were probably introduced in a common base with matching signatures, and the subclasses were never switched from `virtual` to `override`. So the fix is to declare each of these as `override`, leaving the bodies alone.

I could add `new` to quiet the warning, but that keeps the hiding and the wrong page. I could also remove the base declarations, but the base probably relies on them to build the form. Using `override` is the only option that matches the intent stated in the comments. Methods that have no counterpart in a base, such as GetSetpointRampingTabControl in one of the sibling classes, keep `virtual` because they start a slot there. I must not change those blindly.

There are edge cases to check. For every method I change, the base member needs to be virtual or abstract, with the same name, the same `Control` (or `ElvoZo`) return type and `protected` access. Otherwise `override` will not compile, and I need to look at each base declaration. If one device derives from another device class, every level in that chain must override. A single leftover `virtual` in the middle would break dispatch again for everything below it. This file also has builders between the ones I touch, and I should check whether they have the same issue. The other files with this pattern, beyond the ones I am editing, need the same pass, and after it the build should show no CS0114 hiding warnings.

A test should build the configuration form through the base-level entry point for this device. It should then assert that the power limits tab is a PowerLimitsCorrectionCoeffUserMemoryModeControl and that the arc page is the centred left-to-right flow layout. It should also check that the pulsing tab contains its sub-tabs in the fixed order. A small derived test class that overrides only one builder should show that this single page is replaced and the rest stay the same. That pins down the extension contract the comments describe.